The mouse-drag handlers in several controls store their press point in fields with unclear names like XXX, YYY, XX and YY. One view also reuses XXX as a local pan scale. This makes drag code hard to read and easy to misuse. Give these fields descriptive names without changing behaviour.

In this editor control, EditControl_MouseDown stores e.X and e.Y in fields named XXX and YYY. The mouse-move handler then snaps the offset since the press to 1/myGrid blocks using those fields. The names say nothing about what they hold. The same pattern appears in the slider, the vertical scroll bar, the image view and the 3D view. There, XX/YY hold the last mouse position and a local float XXX means a pan scale, so one name means different things in different places. I rename the fields to MouseX and MouseY everywhere, and give the 3D view's local a name of its own, PanScale, so it no longer looks like a coordinate.

This is purely a rename, so every reader and writer has to change together. That means the field declaration next to myGrid, the assignment in MouseDown, and both snap computations in the move handler. The compiler catches any missed use. The arithmetic, rounding and registry-write condition stay identical. A test should check that dragging still snaps to the same grid offsets as before.